Three of the data source configuration forms each end their Load with the same block, copied word for word. That block sets the own-schema checkbox, the footnote text, the change-kind and agent buttons, and resets the navigation flags. Any fix or tweak to this behaviour has to be made three times, and the copies can drift apart. The forms should share one definition of this end-of-load behaviour, and what each form does should stay the same.

Today each of the three sibling forms finishes Load by doing the same things in the same order. It enables checkBox1 unless Default.vDataWarehouse_MultiTenant trims to "1", and ticks it only when it is enabled and the source has a schema. It puts Default.sInterface_footnote into lResale. It calls RemoveCurrentDSoption on the change button and shows that button only when Default.changeDataSource is negative and the source key is non-zero. It gives the agent button the current key. Last, it resets changeDataSource to -1, ConfigNavgate to 0 and gAppFlagLockAtivate to true. The controls belong to each form's designer, but the logic only needs currDataSource and Default, and the shared base class already holds currDataSource.

I'll add a protected method on that base class. It takes the four controls as parameters, since the base class has no fields for them, and it needs a using for EvveRo.RENBELIX.CustomControls. Each form then calls it in place of its block. Order matters here: the Visible check has to read changeDataSource before it is reset to -1, so I keep the original order. Any other forms on this base that repeat the block probably should be switched too; that still needs a check. A test should cover the multi-tenant case, where the box is disabled and unticked, and a key of 0, where the change button is hidden. It should also confirm the flags are reset after the call.